The ADemod application setup code carries small pieces of clutter that make it harder to read. A raw version string is read and then copied into a second variable that only adds the "ADEMOD." prefix. The platform table clone ends with a stray double semicolon. The change should tidy these up and build the prefixed version string in one place. The four measurements must still receive exactly the same version text and the same shared MeasScience assembly as they do now, and behaviour must not change. This is a readability cleanup, not a feature.

Today the setup reads settings["ApplicationVersion"] into `version` and calls GetPlatformInformation. It then builds `version2` as "ADEMOD." plus that value. Only `version2` is ever passed on, to ConstructRelationWithMac for the AM, FM, PM and FMSTereo measurements. The unprefixed `version` has no other use in this method, so two names stand for one value, and a reader has to check which one matters. I will build the prefixed string once, keep the single name `version`, and pass that to all four calls.

I considered keeping both variables and just renaming them, but that keeps a variable no one reads. Moving the concatenation before GetPlatformInformation is harmless, because the settings read already happens before it and string concatenation has no side effects. So the value each measurement gets is byte-for-byte the same. The MeasScience assembly is still loaded once and shared, and the FMSTereo mixed-case name stays as it is, since GetMeasurement relies on it. In GetPlatformInformation, the clone of the platform Hashtable ends in ";;", an empty statement. Dropping the extra semicolon changes nothing at runtime, and it still works on a clone, not the system-wide table.

The same kind of cleanup fits nearby code. The SCPI command builders can return the new ScpiCommand directly instead of through a temporary. The view constructor can pass _application.CurrentMeasurement straight to AddSaveRecallStuff, which also loses an unused cast. A test, if any, should pin down that each of the four measurements is constructed with "ADEMOD." followed by the ApplicationVersion setting. It should also check that the platform dictionary held by the mode is a separate copy from the system one.